The "Obsluga wykazu" (list handling) task in the Materialnie_odpowiedz_SL module does not respond to key presses. Every other component gets keys passed on to it, but this one never does. Its key handling should work the same way as the others so the task can be operated from the keyboard.

Right now ProcessKeys(bool sendKeyBack) goes through the module's components one by one. Each gets a null check and then has ProcessKeys called with the same sendKeyBack value: ProgiZapisz_START_pozycja_menu_PR, ProgCzy_MONITOR_EMAT_PROC, ProgiZapisz_STOP_pozycja_menu_PR and more after them. TaskObsluga_wykazu is not in that list, so it never sees a key. The method is virtual and acts only as a dispatcher, so the simplest fix is to add the task to the list with the same null-guarded call. Writing a different dispatch path would just break the pattern the method already follows.

I'll put the call first so the task gets keys before the other programs. That order probably matters only if something downstream uses up the key, and I should check that. TaskObsluga_wykazu probably needs a ProcessKeys(bool) method. The other files are changing too, so I need to confirm its declaration and how it is created. A test should confirm that the task receives key processing when it exists, and that a null task is skipped without error.